Two defects in the abstract network connection class need fixing. Setting the host name property recurses until the stack overflows. Received messages are queued in a way that blocking consumers of the message collection never see, so a blocking wait on an empty queue hangs even after messages arrive. Assigning the host name must just work, and queued messages must be visible to every consumer.

The host name property's setter assigns this.HostName back to itself, so any assignment re-enters the setter until the stack overflows. The value belongs in the backing field HostNamePosfix. That name is oddly spelled, but I keep it as it is, since other code probably reads it. I still need to check that the getter reads that same field, so that setting and then reading gives back the value.

The message handling has a related but subtler problem. The constructor wraps receivedMessageQueue in a BlockingCollection called receivedMessages. The queuing method, though, calls Enqueue on the inner ConcurrentQueue directly. BlockingCollection tracks its count with its own semaphore, so items added behind its back never wake a blocked Take. Its bookkeeping also drifts from the real contents. The fix is to send every add and take through the wrapper: Add when queuing, and TryTake in the non-blocking TakeMessage, which keeps returning null when the collection is empty. I should also look for any other direct use of receivedMessageQueue in the file. Tests should check three things: a HostName round trip with no overflow, TakeMessage returning queued messages in order and null when empty, and a blocking take on an empty collection returning once a message is queued.